The kitchen and bedroom layouts do not work well in play. The cupboard is one tall shelf, and its plate stack sits openly on top instead of behind the door. The table stands at the back near the cupboard and bin. Its rejection pushes things in depth as well as sideways. A soup bowl doubles as a cupboard item. Things taken out of the cupboard or the wardrobe are released at their stored depth instead of in front. The bedroom hats float in mid-air. Please rearrange both rooms so every item can be reached, stored and dropped sensibly.

At the moment the kitchen cupboard is a single shelf. Its `ReceiverStorable` is centred at 0.55 with a height of 1.1, and a solid `CupboardBody` sits at 1.15, so the whole cupboard is one covered space. The plate stack is built last, on top of the cupboard at height 1.2. It is a three-member `ReceiverCluster` that is neither covered nor tied to the door. The table stands at z 1.2, right beside the cupboard. The bin's receiver sits at x -0.45, which is where the ladle is. Soup is both food and a medium storable. The table's `RejectInteractable` multiplier is (1, 0.5, 1), so a rejected item is thrown back in depth into the furniture behind it. In the bedroom, the cap, beanie and teddy are placed 0.8 up at z 1.5, apparently with nothing under them.

I want the cupboard to have two halves behind the same door. The upper half is the storable shelf. It moves up to 1.2, with a height of 0.8, and its small and medium places both sit at 0.85. The solid top goes to 1.55 so that a third plate can rest on it at 1.6. The door view and the door's collider get taller to cover both halves: the view centre moves to 0.8 and the size becomes 1 by 1.6. The lower half holds the plate stack. Rather than inventing a second door, I make the cluster covered and give it `OwnerDoor` set to the same door. It then probably behaves like the shelf, hidden and disabled while the door is shut. I lower `MaxClusterMembers` to 2, so the lower shelf starts full. The third plate goes on the cupboard top with the same `ParentCluster`, and it can only join once a place frees up. Building the stack after the door is now required, because the cluster needs the door reference. That is why that block moves up, and why I pass `ClusterGroup` in the receiver call instead of setting it afterwards.

The soup stops being storable. A medium storable is still needed, so a pot goes on the floor in front of the cupboard. The table moves to the front at z -2 and x -1.3, with the soup, milk and banana on it, and the broccoli beside it. Its rejection multiplier becomes (2, 0, 0), so refused items slide sideways along the front instead of into the back wall. The bin moves to x -1.4 so it no longer overlaps the ladle's spot. The ladle moves to x -0.4 and comes forward to z 1.5.

Items released from the shelf and the wardrobe rail currently come out at their stored depth. That is probably inside the furniture, where the solid top or the wardrobe back gets in the way. I set `ReleasePositionInZ` to -1.5 for the cupboard and -2 for the rail, so released things land in front. I still need to check that `ReceiverStorable` honours this field the way I expect. In the bedroom the hats and teddy go onto the floor at z -2.6, which matches where the theatre side puts its floor items.

There are a few edge cases. The cup places are read from the shelf's small destinations, so the cups follow the new height without any further change. The door's `Start` must still run after the shelf's, and the existing comment about this stays true. The wardrobe's door is built after the rail, so the new release depth does not change ordering there. I should check that the cluster's local positions (first member at -0.2, spacing 0.3) line up with where the two plates are placed in the group.

Tests should pin down several behaviours. With the door closed, the two stacked plates are hidden, and the third plate cannot join until one is removed. Items taken from the shelf and the rail end up at the new release depths. Food refused by the table moves only in x. The existing drag tests on the ladle, milk, broccoli, soup and cap must keep passing at the new coordinates, and the ladle must still land more than 2 units from its start.